When a document is being edited and the user chooses to create a Sale Order or an Invoice from it, the pending edit is saved first. If that save fails, creation still goes ahead from a document that was never saved. If the save fails, creation should stop instead.

In both action handlers, the Sale Order creation and the Invoice creation, an in-progress edit is finished the same way: the user is asked to confirm, View.UpdateCurrentRow() commits the grid row, and Save() is called. Save() returns a value, but the result is thrown away, so execution falls through to the "Create new Sale Order" or "Create Invoice" step even when validation or persistence fails. The new document could then be built from unsaved or invalid data, or from a header that was never stored.

The fix is to check the result of Save() and return early on false, the same way these handlers already return when the user declines the prompt. I assume Save() reports its own errors to the user, so no extra message is added here, but that needs a check. Any other actions in the file that call Save() before acting should probably get the same treatment. A test should make Save() fail during an edit and confirm that no Sale Order or Invoice is created. It should also confirm that a successful save still goes on to create the document.